IsHeif and IsAvif in HeifContainer each carry their own copy of the logic that finds and reads the leading 'ftyp' box: the length check, the byte check for "ftyp", parsing the brands, and treating malformed boxes as a plain "no". If a fix goes into one copy and not the other, the two detectors can start disagreeing about the same file. Please have both checks rely on one shared way of reading the brands, with behaviour unchanged. In particular IsHeif must still reject files that carry any AVIF brand.

Right now IsHeif and IsAvif each check for null data and length under 12, compare bytes 4 to 7 against 'f','t','y','p', build a BoxReader, read the first box header, call ReadFileType on reader.Slice(box) to get the major brand and the compatible brands, and catch HeifFormatException to return false. Only the brand test at the end differs. IsAvif returns true on any AVIF brand. IsHeif first returns false if any AVIF brand shows up in major or compatible, and only then looks for a HEIF brand. Everything up to the brand test is the same in both methods, and that copy is where drift would start.

I'll add a private TryReadBrands(data, out major, out compatible) that does the whole leading part. It returns false for too-short or null input, a first box that isn't 'ftyp', or a HeifFormatException from parsing. Otherwise it returns true with the brands filled in. I considered a helper that just returns a string array with the major brand at index 0, or null on failure. That hides the major/compatible split that IsHeif's ordering relies on, so I prefer the Try pattern with two out parameters. Both outs get null before the early returns so the compiler is satisfied, and callers never read them on false. The catch comment should say "not this format", since it now serves both detectors.

Behaviour should not change. The try/catch used to cover the brand loops too, but IsAvifBrand and IsHeifBrand probably can't throw HeifFormatException, so moving them out of the try should be harmless. It's still worth a glance at those two helpers. One assumption: the loops expect ReadFileType to return a non-null array. That held before and I'm not changing ReadFileType. IsAvif's comment says it works on just the first bytes of a file. That still holds, because the helper reads only the first box.

Tests should cover null and arrays shorter than 12 bytes, which both methods reject. A first box that isn't 'ftyp' should also be rejected by both. A truncated or malformed ftyp should give false from both rather than throw. A file with major "avif" and compatible "mif1" should be AVIF and not HEIF. A HEIF file with a HEIF major brand should be HEIF and not AVIF. A file whose only HEIF brand is in the compatible list should also count as HEIF.